In the button data item class, the overrides of CopyAllTo and CopyValueTo name their parameter after a reset switch, as do their XML docs. That misleads readers and IntelliSense about what the argument is. The parameter names should reflect that a button is being copied.

In DataItemButton, CopyAllTo takes a DataItemGeneric called dataItemResetSwitch and casts it to DataItemButton to assign Value. CopyValueTo takes a parameter with the same name and deliberately does nothing. The name is probably a leftover from a sibling class. It suggests the method expects a reset switch, which contradicts the cast to DataItemButton. I'll rename the parameter to dataItemButton in both overrides and in their param tags, so the docs stay in sync and compiler doc warnings don't appear.

Behavior doesn't change. The cast, the Value assignment and the empty CopyValueTo body stay exactly as they are. The doc text still says "generic dataItemSwitch", so that wording stays imperfect, but I'm limiting this to the name. Callers in C# could break only if they pass the argument by name. I still need to check whether anything uses a named argument here. This is a pure rename with no logic change, so no new test is needed. Existing copy behavior should simply keep passing.